The My-namespace helpers for thread-static instances and default form instances are full of explicit `(object)` casts on null checks and on Hashtable keys and values. They add noise, make the code look machine-produced, and probably trigger redundant-cast warnings. I want these helpers to read like normal hand-written C# while behaving exactly as they do now.

Today `GetInstance` casts `m_ThreadStaticValue` to object before comparing it with null. The form factory does the same with `Instance`, and it casts `typeof(T)` and `null` to object wherever it uses the `m_FormBeingCreated` Hashtable in `ContainsKey`, `Add` and `Remove`. None of these casts changes which overload is chosen or what is compared. The Hashtable members already take object parameters, so `typeof(T)` and `null` convert implicitly. For a generic `T`, comparing directly with null already compiles to a reference/null check. For a Form-derived `T`, `==` probably falls back to reference equality, because Form most likely defines no operator overload. That is worth a quick check before I drop the cast. So I can simply remove the casts. Rewriting the logic, for example swapping the Hashtable for a typed collection, would go beyond this cleanup.

The edge cases to keep intact are these. Recursive form creation must still throw `WinForms_RecursiveFormCreate`. The key must still be removed in the `finally` block. The thread-static value must still be created lazily, once per thread. A test should check that a fresh instance appears when the stored one is null or disposed, and that recursive construction of the same form type still raises InvalidOperationException.